The UI code declares many local variables only to hold return values that are never read. In UIElemSkillItem, the results of layout.HideChildObject for the three bonus slots and for each matching modifier go into bools named activeGameObject_*. The result of ShowUIModule for the "already equipped" tip goes into a bool named visible. The same pattern appears across other UI modules and game states. These unused locals make the compiler warn and suggest the results matter when they do not. I want them gone, with behaviour left exactly as it is.

In UIElemSkillItem's modifier display, the code first calls layout.HideChildObject with true on children 0, 1 and 2, the attack, defence and max HP slots. It then loops over modifierSet.modifiers and, for each matching attributeType, calls HideChildObject with false on that slot and sets the label text. Every one of those calls stores its bool result in a local that is never read again. The same happens in the click handler, where the result of SysUIEnv.UIManager.ShowUIModule for UIPnlTipFlow goes into visible and is dropped. The locals do nothing. They only add warnings and noise, and a reader could think the return values are checked.

The fix is to make each call a plain statement and drop the assignment. I considered discarding the value with an underscore, or actually acting on the returned bool, for example falling back when ShowUIModule fails. The callers have never branched on these results, so adding handling would change behaviour with no requirement behind it. A plain statement is the smallest change and matches how other calls in the codebase already use ShowUIModule without capturing the result. Both methods are still evaluated for their side effects, so keeping the calls in place is essential. Removing a whole line would silently stop a slot from being hidden or a tip from showing.

Order and arguments must stay the same. The three hide-true calls run before the loop, each matching modifier's hide-false call runs before its text assignment, and the last modifier of a repeated type still wins. The layout still needs at least three children, as the existing comment warns. Nothing about indexing changes. skillToggleBtn.SetState(0) after the tip also stays as it is.

The same cleanup applies elsewhere: UIDlgWorldBossRanking, UIDlgChangeName, UIPnlGuildMenuBot, the game states, and the RequestSender.Send and StartCoroutine results that are equally unused. A test should confirm that with no modifiers all three slots end up hidden. With one attack modifier, only slot 0 should show and atkAdditon should carry the formatted text. Clicking an equipped skill should still raise the tip.